The comparison code that orders forecast-duration-changed and lag-changed events is hard to read. In the signed and absolute-value branches, variables whose names end in "2" hold the item from the first event, and the plain names hold the second. One branch even carries a comment warning that the names are swapped. Anyone reading or extending the sort has to trace each assignment to know which event is which. I want each local's name to match the event it comes from, with comments to match, and the sort order must not change at all.

Right now the comparator casts both inputs, ii and jj, to the same annotated event case and pulls out their Item values. In the forecast-duration branches the names are strct and strct2, or fdcTuple and fdcTuple2. In the lag branches they are lagEvt and lagEvt2. In every one of these branches the un-suffixed name is bound to jj's item and the "2" name to ii's item. The diff variables are then computed the other way round: fdcEventDiff and lagEventdiff come from the "2" local, which is ii. So the result is correct, ascending by event1's change compared with event2's, but a reader has to undo the crossed naming to see that.

The cause is just inconsistent naming, not wrong logic. The existing comments show it. One says the signed change is event1's "because strct2 comes from ii". The lag comment says outright that the names are swapped and that lagEvt2 holds event1's item. Those comments are patches over confusing code. The cleaner fix is to name things so the comments are no longer needed to explain them.

I considered swapping which side feeds fdcEventDiff versus fdcEventDiff2 and leaving the names alone. That would reverse the ordering, which is exactly what must not happen. Instead I rebind the names. fdcEvent and lagEvt take ii's item, and fdcEvent2 and lagEvt2 take jj's item. For the duration branches I also replace the meaningless strct and fdcTuple with fdcEvent, so the signed and absolute branches use the same vocabulary. The diff expressions then read straight. fdcEventDiff comes from fdcEvent, fdcEventDiff2 from fdcEvent2, and the final CompareTo compares event1 against event2 as before. The signed-duration comment keeps its worked example, 5→3 giving -2 and 1→4 giving +3, with only the variable it names updated. The lag comment shrinks to stating that the order is ascending by event1's signed lag change compared with event2's.

Edge cases are the same as before because the arithmetic is untouched. Equal changes still compare as zero. In the absolute branches, changes with opposite signs but equal magnitude still tie. The field accesses, durationAfter/durationBefore and after/before on the @event member, stay exactly as they are. The casts on ii and jj and the surrounding branch structure also stay as they are. No signatures change, so callers need no updates. I should still check whether any other branch in this comparator uses the same crossed-name pattern that I would want to tidy for consistency.

A test should fix the ordering so that any future rename cannot silently flip it. For the signed duration sort, an event going 5→3 must come before one going 1→4. For the absolute duration sort, those same two events must order 2 before 3. For lag, the test should cover both the signed and absolute comparisons with a shrinking and a growing pair, and it should include a case where signed and absolute orderings differ: say, a large decrease against a small increase. It should also assert that two events with equal change compare as zero.

If such tests already exist, running them before and after this rename is the main check. If they don't, I would write them first against the current code, then make the rename and confirm nothing moves.